The horizontal axis line of an XY diagram is drawn along the last row of the plot area. It should lie on the row of value 0, just below the plot, so that it sits where value 0 maps. A hit test on that row should find the axis. Tickmarks and financial lines also need to come out exactly as wide as their Thickness settings.

The hit-test expectation today treats the axis line as occupying the plot's last row, MappingBounds(chart).Bottom - 1, and probes there at the midpoint between arguments. That puts the axis one row inside the plot instead of on the row that value 0 maps to. The axis should be placed where the mapping puts value 0, so the probe becomes simply mapping.GetScreenPoint(0.5, 0). That point should hit AxisX directly and needs no offset from the bounds. The tickmark probe at Bottom + 2 below the first argument stays as it is, since ticks still hang below the line.

Placing lines by their thickness probably goes through a shared near/far split, where near plus far plus one equals the thickness. That split shifts the axis row, tickmark widths and financial high-low and close lines together. So the tests should pin down several things. Tickmark widths of 1 and 3 on both axes should come out exactly that wide. Stock and candlestick line thicknesses should match LineThickness. The axis itself should be hit at value 0 between arguments.